This class still refers to context and placeholder members under names the shared model types no longer use. That breaks the build and can break lookups. Matching an instance element to its context, and finding domain-block placeholders in a table block header, should follow the current model again.

Right now the class finds the InstanceContext for each matched element by comparing currInsCtx.ContextId with mtchEles[i].ContextRef. It also collects the "#DOMBLOCK#" placeholders by checking phldr.ElementId. The model classes have been reshaped. Contexts are now keyed by Id, and instance elements carry a lowercase contextRef. Other classes that change alongside this one already follow that pattern (insCtxs.Find(x => x.Id == ele.contextRef)). Placeholders now expose a string PlaceholderId, and elsewhere they are matched against tokens such as "#DOM#", so the domain-block check should compare PlaceholderId with "#DOMBLOCK#".

I'm keeping the fix to renames only. I won't add mapping shims or compatibility properties on the models, because every caller across the classes is being moved to the same names anyway. One edge case already exists and stays as it is: if no context matches, insCntx is null and is dereferenced when the loop reads explicitMembers. I still need to check whether GetPrecedencePlaceholder matches on the same PlaceholderId field. A test should pin that an element resolves to the context whose Id equals its contextRef, and that only placeholders with PlaceholderId "#DOMBLOCK#" are picked up.